On the rules form, after the user sorts the rules grid by a column, for example by rule name descending, and selects a row, clicking Edit should open the rule in that selected row. A wrong rule in the edit dialog means users may change a different rule than the one they meant to change.

Only a new test is being added. It builds a job, attaches every rule from App.GetRules as a JobRule, saves, and shows Form04RulesForm. Then it sorts DatagridviewRules descending on the rule-name column, selects the first visible row, and clicks editButton. A ModalAnswer cancels the dialog and captures the text of ruleNameTextBox. The test compares that name with the one shown in the selected grid row. The likely risk is that the edit handler resolves the rule from a row index or list position that ignores the sort, so after sorting it would open a different rule. I still need to check how the handler picks the rule. If it already reads the bound item of the selected row, this test simply guards that behaviour.

The test has to pin down that the dialog shows the rule visible in the grid, not the rule at the same position in the underlying list. Descending order on the rule name is chosen so that the first visible row is probably not the first item in the list. The dialog is cancelled so nothing is changed, and the form is hidden before the assert so the shared form does not stay open.